When an army walks into the danger zone around a guarded neutral army, the battle is not fought by that army. It is fought by whatever army is standing in the player's capital zone. If no army is in the capital, no fighters are copied, yet the battle still starts with the capital's army named as attacker. The army that actually entered the zone should be the attacker, with its own units lined up against the neutral army's units. That way encounters away from the capital work and pit the right sides against each other.

Right now StrefaZagrożenia's trigger checks only that the entering collider is tagged "Armia". After that it ignores which army it was. It copies fighters only when stolicaGracza.strefa.armiaJest is true, taking them from armiaWStrefie.jednostki. It then sets walki.atakuje to armiaWStrefie's gameObject whether or not that check passed, and walka is only flagged true inside the loop. So an army that enters a zone far from the capital either fights with the capital's army's units, or starts a battle with empty attacker slots and a stale attacker reference.

The fix is to read the Armia component off the collider that entered and use it throughout. Its jednostki fill armiaAtakujaca with numerWWalce = i, and the neutral jednostkiNeutralne fill armiaBroniaca with i + 5. atakuje becomes the entering army's gameObject and bruni stays the neutral army. I drop the capital check entirely instead of adding a fallback to it, because the capital has nothing to do with this trigger. The loop still runs over the entering army's length. Both the attack and defence arrays, and the neutral army's units, must be at least that long. I keep that assumption written in the comment. An army with zero units would also leave manadzerTury.walka unset, because the flag is still set inside the loop. The header summary needs updating to match.

Related spots are changing alongside this. The wandering AI now points PrzyciskDoBoju.armia at its own NeutralArmii before calling przycisk, instead of calling doBoju. The test scene moves the guarded army and the wanderer, and swaps the supply values of 10 and 20. A test should move a real army into the guarded army's zone and check five things. Walka.atakuje must be that army and bruni the guarded neutral army. armiaAtakujaca must equal the army's jednostki, armiaBroniaca must equal jednostkiNeutralne, and TurnAndGame.walka must be true.